On Form11New, changing the report caption no longer clears the saved-layout list or disables "make default". Closing the form skips its cleanup. Both handlers exist but never run. They should fire again so stale layouts aren't offered and closing behaves as intended.

In Form11New, Form11_TextChanged and Form11_FormClosing have the right event-handler signatures, but neither has a Handles clause. Nothing ties them to Me.TextChanged or Me.FormClosing, so they never run, unless something wires them up with AddHandler. I still need to check for that, because if such a call exists, adding Handles would make each handler run twice. When the caption changes, ColReportSavedBox keeps the layouts loaded under the old title, and SettingMakeDefault stays enabled.

The related forms have the same problem. Form11, pmsdisplayMfgNew and pmsdisplayRNew have popup-menu, timer, UseDate1 and form Load/KeyDown/Shown handlers that are also unwired. I'm fixing them all the same way: declare the handler with Handles and keep the control fields as WithEvents. That is simpler and more consistent than adding AddHandler calls in the constructors. A test should check that setting Text on Form11New empties ColReportSavedBox and disables SettingMakeDefault, and that closing the form runs its FormClosing logic exactly once.